Across the SignPad code, constructors, event handlers, helpers and even auto-property setters carry attributes that forbid the runtime from inlining them. Nothing needs this. It clutters the sources and blocks normal JIT/AOT optimisation, so these markers should go and the code should read plainly.

Right now CallbackService's constructor, its download_completed handler and SetBasicAuthCredentials are each marked with the no-inlining MethodImpl option. The same marker is on trivial members elsewhere too: empty constructors in LocalSettings, MockDataStore and BaseDataObject, auto-property setters in SignInParam and SignatureList, ResourceLoader's static helpers, and the ObservableRangeCollection range methods. Each of these files also imports System.Runtime.CompilerServices for that attribute alone. It is unclear why the marker was applied so widely. None of these members relies on being a distinct stack frame, so the attribute only gets in the optimiser's way.

I'll strip the attribute and the now-unused using from every affected file rather than keep it selectively. No member here has a clear reason to keep it. I still need to check that none of these files uses another type from that namespace before I drop the import. Behaviour shouldn't change. The check is that the solution builds and the existing download and settings flows behave as before.